In the auto-optimisation logic of OptimisationManager, the local variable that holds the sampled cost of decreasing an optimisation's quality level is named as an FPS drop. The value is actually the FPS we expect to gain. It is compared against bestCandidateExpectedFpsGain. The misleading name makes the selection logic hard to follow. It should be renamed to describe a gain, with no change in behaviour.

When AllowAutoOptimisation is set and CurrentQualityLevel is above zero, the loop samples CostDistributions at the current level through SamplePredictedCost. If the sample beats bestCandidateExpectedFpsGain, it records the optimisation as the best candidate with isIncrease set to false. The local is called expectedFpsDropIfDecrease. Lowering quality removes that level's cost, so the sample is the FPS we get back, not a drop. The name contradicts the variable it is compared against and assigned to. A reader could easily think the sign is inverted.

I'm renaming it to expectedFpsGainIfDecrease. That matches bestCandidateExpectedFpsGain and states the intent directly. Flipping the sign or rewriting the comparison would alter behaviour, and the logic already appears correct. The change is local to this block, so no other references need updating here. The increase branch is probably worth a look to check its naming is just as clear. Nothing functional changes, so existing tests on candidate selection should pass untouched and no new test is needed.